The field names in SpecificLabelDataViewBuilder and in PageViewBuilderBase carry an "add" prefix. The builder produces a general specific-label-data view, not only one for adding. The names should match what the objects are, so readers are not misled about the builder's purpose.

Right now SpecificLabelDataViewBuilder holds its view in a field called _addSpecificLabelDataView. SetViewModel creates a SpecificLabelDataView with the given DataContext. SetButton sets the content, visibility and command of btnRight. GetView returns the view. In PageViewBuilderBase, the builder instance is _addSpecificLabelDataViewBuilder. It is created in the constructor and used by BuildSpecificLabelDataView, which wires in the OK shortcut text and the OK command. Nothing about this is specific to adding. The "add" prefix is probably a leftover from an earlier, narrower use, and it suggests a restriction the code does not have.

This is a pure rename of private fields: _specificLabelDataView and _specificLabelDataViewBuilder. No behavior changes. Because the fields are private, the only places to update are inside the builder class and in the partial PageViewBuilderBase. That covers the declaration, the constructor initialization and BuildSpecificLabelDataView. The public method names SetViewModel, SetButton and GetView stay as they are, so callers are unaffected. No new test is needed. A successful build plus the existing behavior of BuildSpecificLabelDataView is enough.